In the UI test helpers, the logic that closes open message dialogs and collects their texts exists only inside the timeout path of the run helper. Other tests that need to clear leftover dialogs cannot reuse it. It should be available as a standalone helper that tests can call.

Right now the run helper dispatches a function to the UI loop with BeginInvoke and waits on the async handle. If it times out, it builds a local Func<string> that does three things: it lists Application.OpenForms filtered to MessageDialog, reads each dialog's "Content" label, and closes it. It invokes that func on the loop and puts the joined texts into the TimeoutException message. Because that lambda is local, nothing else can close stray dialogs or report what they said.

I'm moving the body into a public static CloseDialogs method that returns the comma-joined texts. The timeout path keeps its behaviour by invoking new Func<string>(CloseDialogs) on the loop. The method still has to run on the UI thread, so the summary should say so. Other callers have to go through loop.Invoke or already be on that thread. The ToList before Select still matters, because closing forms while enumerating OpenForms would modify the collection. A test should check two things: the timeout message still lists the dialog texts, and calling CloseDialogs with no dialogs open returns an empty string.